Right now, when the desktop window opens, the shipper subject loads the offline data and builds the store tree, but no carrier is ever started. A carrier that is enabled in the configuration does nothing until it is initialized, so FedEx and the others stay inert. Starting the window should bring up each enabled carrier. If one fails to start, that should show as a carrier error and should not stop the window from opening.

Today ShipperSubject.Start does two things: LoadLocalData, then PrepareLookupTables. Nothing in that sequence calls Initialize on a carrier, so an enabled carrier never comes up. I'll loop over Wrapper.FindCarriers in between. For each one I look up ShipperConfiguration.Instance.CarrierSettings by the carrier's Guid, and I initialize only when a setting exists and its Enabled flag is set. A carrier with no setting is possible (for example once the settings are cleared), so I treat a missing entry as disabled. I also skip disabled carriers entirely rather than initializing them and checking later.

A failure should not abort Start. If it did, the lookup tables would never be built and the panes would stay empty. So I catch CarrierException and pass its message to OnCarrierError along with the Guid, the same way other carrier errors reach observers. I deliberately catch only that exception type, so anything else still surfaces.

The desktop tests should confirm that a window opened with FedEx enabled can move a shipment to FedEx and write its inbox, which only works once the carrier has been initialized.